When data-file loading fails inside a file watcher event handler, the exception is logged and then rethrown out of the handler. This can crash or destabilise the watcher path. Also, loading started with an already-cancelled token never reports the cancellation through the cancel callback, so callers don't learn it was cancelled.

Two catch blocks in the watcher-driven code log the exception with Logger.Error and then rethrow. The first carries a comment saying the rethrow makes the failure propagate out of the watcher event handler. Nothing useful catches an exception escaping an event handler, so the rethrow only risks taking the process down. The exception is already logged, so I'll drop the throw in both places and reword the comment to say the failure stays inside the handler. The catch-all remains, which means unexpected errors there are swallowed after logging. That trade-off is intended.

In the async load path, Task.Run gets the token as its second argument. If the token is already cancelled, Load never runs, and the caller sees a TaskCanceledException instead of actionOnCancel being invoked. I'll stop passing the token to Task.Run so that Load always runs and reports cancellation itself. Load still receives the token. The existing catch for TaskCanceledException stays, because Load itself may still throw it. A test should start the load with a pre-cancelled token and check that actionOnCancel fires. Another should check that a throwing watcher handler logs the error and does not propagate it.